After signing in through the browser, the app should fetch the account's billing profile along with starting the daemon and cataloguing models. The bean balance should be available and no billing error should be reported. That keeps the account view accurate right after sign-in.

The sign-in test boots a coordinator, signs in, and checks three things: that the stored account's ApiUrl matches the CALDANO_API_URL override, that the daemon is running, and that models are catalogued. Nothing it checks covers billing. I want sign-in to also load the account profile, so that AccountProfile is filled in and BillingError stays null. That load is an HTTP call to the API, so the test needs a local web stub whose BaseUrl is put into the CALDANO_API_URL environment override before BootstrapAsync runs. The existing assertion that compares against that override then follows automatically.

The test should assert that BillingError is null and that AccountProfile.Bean equals 0, which is whatever the stub probably returns by default. I use a stub rather than letting the call fail silently, because a silent failure would hide a broken fetch. The stub must be disposed. The coordinator and the stub itself are probably changed elsewhere and still need a look.